Calling Remove on the root of a BinarySearchTree fails whenever the root has only one child. The private Remove overload is called with a null parent for the root, and the one-child and leaf checks read parent.LeftChild and parent.RightChild, so it throws instead of removing the value. Removing the root value from a tree whose root has only a left child, or only a right child, should leave the remaining values intact and in order, just as removing any other node does.

In Remove(value, parent), once the matching node is found, a chain of branches decides how to unlink it. Each branch checks the node's children and then uses ReferenceEquals(this, parent.LeftChild) or parent.RightChild to find which side of the parent holds it. Those checks run before the final two-children branch, and parent is null for the root. So a root with one child dereferences null. The doc comment even records this limitation. A root with two children does not crash only because every earlier check fails on its child test before it reaches parent.

The root cannot be unlinked by handing a child to a parent, because it has none. The caller holds the root object itself, so I also cannot swap in a child node. The root has to stay in place and take a new value from one of its subtrees. I make the parent lookups null-conditional. For the root they then yield false, and control falls through past the parent-based cases. A root with a right child already reaches the final branch, which takes the right subtree's minimum, so right-only roots need nothing more. For a root with only a left child, I add a branch before it: when RightChild is null, copy LeftChild.Maximum() into Value and remove that value from LeftChild, passing this as the parent. Non-root nodes never reach the new branch, because the earlier cases already match them by parent side, so their behaviour does not change. I also rewrite the doc comment to describe the root rule.

The tests should cover both shapes. A right-only chain of 1, 2, 3 with 1 removed should give 2, 3 in order. A root of 5 with left child 3 and 5 removed should leave just 3. Both calls should return true.